When a calculation window (compensation, cable bundling, mechanical or thermal short-circuit strength, short circuit in radial networks, motor start-up), the login window or the About box is opened from the main window's menu or toolbar, it appears as a separate free-floating window instead of inside the main window. The windows should open within the main window and belong to it, so they stay together with it and can be found and closed through it. This also matters for the UI tests, which close the main window's child windows after each run.

Today every handler in frmMain follows the same pattern. It checks whether the cached form in clsInitStart (fLogin, fKompensation, fKabelbuendelung, fMechKurz, fThermKurz, fKurzschluss, fAbout, fMotor) is Nothing or disposed, creates a new instance if so, and calls Show. The new instance gets no MdiParent, so Show opens it as an independent top-level window. The main window does not own it, and it does not appear in frmMain.MdiChildren.

That is the cause of both symptoms. Users see the calculation windows float outside the application frame. The UI test helper's cleanup walks Hauptfenster.MdiChildren and closes each form, and it closes clsInitStart.fPrint separately. A form opened by these handlers is not in that collection, so it probably outlives the test, and with it whatever it holds open. The fix is to make each form an MDI child of the main window at the moment it is created.

I will set the parent with an object initializer, New frmX With {.MdiParent = Me}, at each creation point. This keeps the parent assignment next to the construction and guarantees it happens before Show. It also keeps the forms themselves ignorant of frmMain. Another option is to have each form look up the main window in its constructor or Load event, but that would tie every form to a particular parent. A shared helper taking a factory would remove the repetition, but the duplicated menu and toolbar handlers are already copies of each other. Changing each one the same way keeps the edit small, and I leave consolidation for later. The toolbar handlers ToolStripButton3 through ToolStripButton8 duplicate the menu handlers, so both sets need the same edit, or a form opened by toolbar would behave differently from one opened by menu.

There are edge cases to check. Assigning MdiParent throws unless the parent has IsMdiContainer set, so I still need to confirm that in frmMain's designer settings. The About handler sits inside a Try with a catch that shows a message, so a failure there would at least not end the program, but the other handlers have no such guard. A form that is an MDI child cannot be shown with ShowDialog, so I need to look for any other place that opens these forms modally or creates them without a parent, for example in clsInitStart. When a form is closed and disposed, the next click builds a fresh instance that again gets the parent. A still-open form is only shown again and keeps the parent it already has. Making the login window and the About box MDI children changes how they look, and I accept that for consistency. Print output through fPrint stays as it is, and the test cleanup already closes it on its own.

The test helper also becomes stricter alongside this. The list of files to copy is now computed inside the Try, so a failure there is recorded rather than escaping. The cleanup in Finally is wrapped so that an error while closing windows or deleting files is recorded, unless an earlier error is already recorded, and the helper still signals completion.

A test should open each window through both its menu entry and its toolbar button and assert that the form's MdiParent is the main window and that it appears in MdiChildren. It should also close the form, open it again, and check that the new instance is again a child.